The runtime tests for capacity allocation, allocation overflow and the max-size limits refer to native types by opaque two-letter names such as std.ug, std.ol, std.br and std.li. Nobody can tell from the test which is the wide-character allocator, which is the narrow one, and which is the narrow or wide string, so the assertions cannot be checked against intent. The same names run through the module code and the type declarations, along with ATL.da. These types should carry descriptive names everywhere, and the tests should read the same way, so future changes to these limits can be reviewed with confidence.

Today the test casts null pointers to std.ug* and std.ol* to select the overloads of AllocateForCapacity, DeallocateForCapacity, Allocate and AllocateCount. It casts to std.br* and std.li* to select MaxSize, and to std.ol* and std.ug* for AllocatorMaxSize. From the module code the roles are clear. The ug overloads work in char, and GetAllocator maps the li string to a ug allocator. The ol overloads work in sbyte, and GetAllocator maps the br string to an ol allocator. The MaxSize(std.br*) overload returns 9223372036854775807, and its doc comment says it differs by one from the li limit. So ug is the wide-character allocator, ol the narrow-character allocator, br the narrow string and li the wide string. ATL.da is what ConstructAString hands to ConstructCString, so it is a CString.

I rename the declarations themselves rather than adding aliases or wrapper types. The structs are only opaque 8-byte storage under NativeCppClass, and nothing depends on their spelling. A using-alias in each consumer would leave the cryptic names in the declarations and in every signature. Once the structs become WideCharAllocator, CharAllocator, NarrowString, WideString and CString, every use has to follow: the Forward, Construct, GetAllocator, GetAllocatorConst, MaxSize, Assign, Move and AllocateForCapacity overloads, and the doc comment that names std.li. The handle tests that cast through APIUnmanagedBoxes.amq now use TypeObjectHandle, which already exists. Other opaque names such as nm, pd, rq and ur stay as they are because their roles are not yet clear to me.

I have to keep overload resolution intact. Each pair of overloads differs only by its pointer type, so the two new names must stay distinct, and each cast in the tests must pick the same overload it picked before. A swap between the wide and narrow names would still compile, because everything is null pointers and raw storage. The tests would then assert the wrong limits against the wrong overload.

The test assertions themselves do not change. With capacity 15, both wide and narrow allocation keep the capacity at 15 and the block is freed afterwards. Capacity 2047 on the wide allocator gives a 32-byte-aligned pointer. A count of 0x8000000000000000 throws OutOfMemoryException. GetWideByteCount(10) is 20. MaxSize is long.MaxValue for the narrow string and long.MaxValue - 1 for the wide string. AllocatorMaxSize is ulong.MaxValue for the narrow allocator and long.MaxValue for the wide one. Those values now sit next to readable type names. They pin down that the renaming kept each overload matched to its own limit.